Many source files in the FlexRay configuration manager carry using directives for namespaces they never reference, such as MessageManager.Interfaces, KMatrixImporter.Interfaces and BusDataAccessSupporterBase.Interfaces.Common. These should be cleaned out so each file lists only what it needs and the real dependencies are easier to read.

This file imports torneTec.FlexRayMM.MessageManager.Interfaces and torneTec.Bus.Common.BusDataAccessSupporterBase.Interfaces.Common, but, as far as I can tell, no type from either namespace is used in its body. The same stale imports, plus unused KMatrixImporter, ProjectManager, FlexRayDataModel and BasicDataStructureInterfaces imports, recur across the sibling files, so I'll sweep them all at once. I'm deleting only directives, with no code edits. That keeps it a pure cleanup and avoids mixing behaviour changes into it.

The risk is that an extension method or a type resolved only through one of these namespaces is still needed. Extension methods in particular fail silently to a reader. So per file, I'll remove only what the compiler and IDE flag as unnecessary, and keep a namespace wherever it's still used, such as MessageManager.Interfaces in several handlers. A clean build of the project is the real check. No new test is needed beyond the existing suite passing unchanged.